When the registration pages are opened without a Location in the query, the set-password step submits an empty phone number. That happens even though the country code label shows 86. The step should treat a missing location as 86 and send the bare number. Separately, a password containing characters such as & or # breaks the query passed to the finish page, so the wrong password arrives there. Any password text should reach that page intact.

Right now m_LocationCode starts as string.Empty and only gets a value if the query carries a Location. The submit handler builds strNumberForSubmit inside a check for a non-empty code. With no code, that check fails and the number stays empty, which matches the current comment. The UI defaults to 86, so the sensible fix is to initialise m_LocationCode to "86". The alternative is to add an else branch that sends m_RegPhoneNumber. I prefer the initialiser because the same empty default probably exists in the verify-code and logon pages, and using one default across all of them keeps them consistent. It also makes the "&Location=" I pass to FinishRegisterPage non-empty. The comment above the prefix logic has to be rewritten, since "stays empty" stops being true.

The navigation URI concatenates txtPassword.Text raw, so characters like &, = or # split or truncate the query. I'll wrap the password in Uri.EscapeDataString. I still need to check that FinishRegisterPage reads the value back unescaped; I believe NavigationContext decodes it, but I'll confirm. A test should cover two things. First, no Location gives the bare number. Second, a password such as "a&b#c" arrives unchanged on the finish page.